The code base has many spots where a value is stored in a local variable only to be passed on or tested on the very next line. Examples are a `DataSet` built from XML just to read `Tables[0]`, and a `bool` result kept only for an `if`. In the evaluation-paper browse page this shows up around `GetTestRelation`, the empty-result check, and the ordering of the stem rows. The pattern adds clutter without adding meaning. I want these single-use temporaries folded into their one use, with behaviour left exactly as it is.

In the browse-test page, three spots use a throwaway local. The first is a `drs` collection from `GetDSFromXml(strTestStand).Tables[0].AsEnumerable()` that is passed straight to `GetTestRelation`. The second is a `ds` from `GetDSFromXml(testObj)` used only in the `Rows.Count == 0` test that leads to `DeleteEcecRemind` and `CloseWind()`. The third is an intermediate `dr` that exists only to call `OrderBy` on "部分序号". None of these locals is read again in the lines around them, so inlining each one gives the same expression with the same evaluation order.

I'm inlining rather than, say, adding a helper that returns the first table. The same shape recurs in the other pages and business classes being tidied alongside this one: foreach over `Tables[0].Rows`, `bool flag` or `bo` held only for the `if`, a single `DataRow` used for one field. Folding in place keeps each edit small and mechanical. I keep `drstem` as a named local because it is used again afterwards for `First()`. Where a `DataSet` is read more than once, as with `dsstem` or `dsselect`, I leave it alone.

Edge cases stay as they were. If `Tables[0]` is missing, the same indexer throws at the same point. The deferred `OrderBy` still runs when `First()` is called. For tests, the things to pin down are that a non-empty result populates `TestRelation` and `TestName` as before, and that an empty `testObj` table still deletes the reminder and registers `CloseWind()`.